The screen-scaling helper SizeAndLocationClass now lives under the ZalriVia namespace, and the calculator classes have moved there too. The wizard form still calls the old TorlaLin.DrawingClasses.GraphicClasses.NewGraphicClasses location for its step-number label. It needs to point at the new location so the project builds consistently, with the label placement unchanged.

The wizard form places WizardWindowNumberLabel near the screen's right edge. It subtracts a scaled value from ComputerScreenResolution.Width. That value is the label's distance from the side plus its width, passed to AdjustToScreenSize with false. The Y coordinate is the unscaled distance from the top. The call is written with the fully qualified TorlaLin.DrawingClasses.GraphicClasses.NewGraphicClasses.SizeAndLocationClass path. The helper is being consolidated under ZalriVia, as in the related forms where the calculator and font-scaling calls already move to ZalriVia.SizeAndLocationClass and ZalriVia.GraphicClasses.Calculator. So this call has to follow or it will stop resolving.

I'm only changing the qualifier to ZalriVia.SizeAndLocationClass. The arguments and the boolean flag stay exactly as they are, so the computed X should be identical. A using directive would also work, but the file consistently uses fully qualified names, so I'll keep that style. FontClass and ColorDP still appear under the old path elsewhere, so I won't touch those. I should still check whether the overload taking an int and a bool exists on the ZalriVia class. A test should pin down that the label's Location on a 1024-wide screen matches the value before the move.